The test helper class PersonsDocument, nested in the StandardView presenter tests, spells out System.Collections.Generic in full for every List<int> and IEnumerable<T>. That includes the DetailsRead and CredentialsRead fields, the nested Details and Credentials presenters, and the GetAssigned and CreateTabPresenters overrides. The repetition makes the helper hard to scan and does not match the rest of the file, which imports the namespaces it uses. The test code should read cleanly with short type names, and its behaviour and what it records should stay exactly the same.

PersonsDocument subclasses AccessUserPersonMasterDetailsViewPresenter. It swaps in a Details presenter that logs the ids passed to GetEntity, and a Credentials presenter that logs the master ids passed to GetAssigned. Both logs are List<int> instances owned by the document as DetailsRead and CredentialsRead. Right now each of those lists, each constructor parameter, each private _read field, and the IEnumerable return types of GetAssigned and CreateTabPresenters use the fully qualified System.Collections.Generic name. The file already imports System.Linq, System.Windows.Forms and DevExpress.XtraEditors, so the long form is an inconsistency, not a need.

The plan is to add a using System.Collections.Generic directive at the top, beside System.Linq, and shorten every occurrence inside the helper to List<int> and IEnumerable<...>. I considered a using alias, but a plain namespace import fits the file's existing style better. The one thing to check is ambiguity: if some other imported namespace, such as DevExpress.XtraEditors or one of the project namespaces, declares its own List or IEnumerable, the short names could fail to resolve or resolve to the wrong type. That needs a compile to confirm.

The override signatures must still match the base methods exactly after the rename, which they will if the names resolve to the same generic types. The file probably has other fully qualified generic uses outside this helper that could be tidied the same way, and that is worth a quick search. No behaviour changes: the Select in CreateTabPresenters, the _read.Add calls and the base calls stay as they are. So no new test is required; the existing tests that check DetailsRead and CredentialsRead should keep passing unchanged, and that is what confirms the cleanup is safe.